The display-priority calculation in the network manager repeats its thresholds and its "always show" sentinel as bare numbers: 400, 10000 and -1. Named constants for these values already sit beside it, and the doc comment even admits the method ignores them. If someone changes a threshold or the sentinel in one place, the ranking silently diverges: forced-prefer and party members may rank differently from nearby players. I want the whole priority path to take each value from one place, so tuning stays consistent. The current behaviour and boundaries must stay exactly the same.

CalcDisplayPriority decides how eagerly a seat's controller is kept visible. Several cases return -1 to mean "always show": when isIgnoreRange is set, for party members, for players with force_send_collision, event staff or a summon tied to the main player, and for ATTACK-team mobs. Seats within a squared distance of 400 also return -1. At 10000 or more, the method returns the squared distance at once so that far seats are evicted first. Two other methods build prefer_pri and fall back to the same -1 when isForcePrefer is true. Most returns are written -1.0f, but one is a bare integer -1. The class already declares sqrDisplayPriorityThreshold as 400f, and the doc comment says the method uses the literals directly.

The problem is duplication. The numbers are spread over about half a dozen spots, and the constants that should own them go unused. If the threshold or the sentinel is changed in the declaration, nothing else follows. The eviction comparison in the prefer_pri methods depends on the forced value and the computed values sharing a scale. It expects -1 to sit below every real squared distance, so any drift there breaks who displaces whom.

I will replace every -1 and -1.0f in this path with firstDisplayPriority. I will use sqrDisplayPriorityThreshold and sqrDisplayPriorityOverThreshold for the two distance checks. I prefer this to deriving squares from displayPriorityThreshold inline, because squared constants already exist and computing them per call adds noise for no gain. Before relying on firstDisplayPriority and sqrDisplayPriorityOverThreshold, I still need to confirm they are declared in this class or another partial. I also need to confirm they hold -1 and 10000 as floats. If they hold anything else, this would stop being a pure refactor. I will rewrite the doc comment so it says the method uses the squared constants. The inline comment about 20 and 100 units can stay, since it still describes the values.

The comparisons themselves must not change. The near check stays inclusive with <=, and the far check stays inclusive with >=. The integer -1 return becomes the float constant, which changes only its spelling. The Japanese comments beside prefer_pri still mention -1, and that stays accurate only if the constant really is -1. Other code in the project may compare priorities against a literal -1, and that still needs a look.

A test should pin the boundaries. At a squared distance of exactly 400, the method should return the sentinel. At exactly 10000, it should return the distance itself. Every forced path should give the same sentinel: ignore-range, party member, force-send, ATTACK mob and isForcePrefer. The test should also check that a newcomer at the sentinel can still displace any ranked controller, while a farther one never displaces a nearer one.